Chart and background images loaded from disk stay locked for as long as the image is in use, so the PNGs cannot be overwritten, regenerated or deleted while a data card or kneeboard shows them. The files should be left free once the image has loaded.

Today the page backgrounds for pnlPage_1 and pnlPage_2 come from Image.FromFile. The comment next to it already notes that this keeps the file locked while the image is in use. The same call appears in the other places that load departure, arrival, alternate and ground charts, and in the kneeboard preview. While a chart is shown, its PNG cannot be replaced. That gets in the way of regenerating layouts or of users editing the files.

I will read the whole file into a byte array and build the image from a MemoryStream over those bytes. The handle on the file closes right after the read. I leave the stream undisposed on purpose, because GDI+ needs it alive for as long as the image is alive. Cloning into a new Bitmap would also work, but it adds a dispose step and may change the pixel format. The existing Try/Catch still absorbs a failed read or decode. The stale comments about locking should go, and every other FromFile call needs the same swap. DDS loading goes through DevIL and keeps its path. A test should check that a loaded chart's file can be deleted or overwritten while the image is still displayed.